The transformation that builds a memory function from relaxation data no longer compiles. The shared procedure-type enumeration and the `ResultsFile.AddDefaultVariables` options have been renamed, and this file still refers to the old member names. I want it to build against the current names and behave exactly as before. It should still accept only step (stress relaxation) and flow zones, still produce a generic-calculator output zone with no default variables, and still compute the memory function the same way for each source type.

The transformation still uses the old names in three places. `CanTransform` checks for `ProcedureType.StressRelaxation` and `ProcedureType.FlowProcedure`. The output zone is added as `ProcedureType.GenericCalcZone` with `AddDefaultVariables.None`. The per-point loop branches on the source zone's procedure type. A relaxation zone takes the sum over relaxation points of `relaxationG * exp(...) / relaxationTime`. A flow zone takes the trapezoidal branch. None of the old identifiers exist in the renamed enumerations, so the file fails to build. The math does not need to change.

I will map each old name onto its current equivalent. `StressRelaxation` becomes `Step`, `FlowProcedure` becomes `Flow`, `GenericCalcZone` becomes `Other`, and `AddDefaultVariables.None` becomes `No`. I could add aliases to the enum instead, but that keeps two names for one concept. The sibling transformations are moving to the new names anyway, so an alias would only put off the same edit.

The mapping is only correct if the two accepted source types stay distinct. The if/else-if chooses the algorithm by comparing against them, so if both mapped to one member, the flow branch could never run. Here `Step` and `Flow` are separate members, so the dispatch is unchanged. I still want to check that `Step` really is what relaxation-step zones are now tagged with, and that `Other` is the right type for a generic-calculator zone.

A test should cover four things. `CanTransform` returns true for `Step` and `Flow` zones and false for others. The new zone has type `Other`, starts with no default variables, and has `UseGenericCalculator` set. A `Flow` zone goes through the trapezoidal branch, not the relaxation sum.